Each test class in the job tests has its own private way to read a script or data file from the game's resources and to build the saved data a test starts from. The copies have drifted apart. One reads lines with the framework's line reader, two split the raw text on CRLF, and the two saved-data builders call SaveData's steps in a different order. New tests have to copy one of them or guess which is right. I want one shared, documented way to do both, used by every test class, so all tests read the files and seed saved data the same way.

Two test classes each carry their own copy of two small jobs, and a third carries a copy of one. MenuJobTests has a static Lines that calls File.ReadAllLines on Src/Resources/script/name.txt. ExtraJobTests has a Lines that reads the whole file and splits it on "\r\n". ReadingJobTests builds its S array the same way, inline. For seeding saved data, MenuJobTests has Saved(flags, labels). It sets each global flag, puts each label with SaveData.PutLabel, and then calls SaveData.convertSaveData and SaveData.SaveCommon. ExtraJobTests has Flags(params int[]). It calls convertSaveData first, then sets the flags, then calls SaveCommon, and it cannot put labels at all.

The problem is the duplication itself, and the copies have already diverged. The convertSaveData call runs before the flags are set in one copy and after them in the other. I would rather not keep two orders and hope both work. I'll settle on the one in Flags: convert first, then set flags, then put labels, then SaveCommon. My reading is that convertSaveData probably prepares or rebuilds the in-memory save state. If so, it belongs before anything is written into that state, or it may undo what was just set. I still need to read SaveData to confirm this. The chart test and the extras test in MenuJobTests, which rely on flags 1 and 71 and on read labels, should show whether the order matters.

Where should the shared code live? GameDriver is the obvious home. Every test class already reaches for it, and the path logic already sits there as GameDriver.Src. I'll add a static Script(name) and a static Saved(int[] flags, params string[] labels) next to Src and document both. Saved returns the same Action<string> shape the GameDriver constructor already accepts, so MenuJobTests' call sites only change their prefix. ExtraJobTests' Flags(160, 172) becomes Saved(new[] { 160, 172 }). That is slightly wordier, but one helper that does flags and labels is better than two that almost match. A base class for the tests would also work, but it adds inheritance for two static helpers, and a static on GameDriver is simpler.

For reading, I'll keep ReadAllLines rather than splitting on "\r\n". ReadAllLines accepts either line ending, and it does not add an empty last element when the file ends with a newline. The Split version gives a trailing empty string in that case, and it would return the whole file as one line if a file were saved with LF only. Most callers index by position: S[i], s[8], lines[2], credit's [1], gallery's and keylist's first rows, and the gameover lookup through Array.IndexOf. Those indices do not move as long as the line endings are CRLF. The arasuji read filters rows on more than 9 fields, so an empty tail would be dropped there anyway. I still want to check whether any test counts all the lines in a file, because that count would shift if a file ends in a newline.

Besides GameDriver, the change touches MenuJobTests, ExtraJobTests and ReadingJobTests. Each loses its private helpers, and every call site moves to GameDriver.Script or GameDriver.Saved. MenuJobTests keeps its other small helpers, such as Flat, Common, See, Shows and Pick, because they are specific to that class. The using directives for File and Path may no longer be needed in the test files, which is harmless either way.

No new test is needed; the existing job tests are the check. I'd want the chart test to still see read chapters and nodes with labels seeded through Saved. The gallery and key list tests should still see exactly the unlocked items with their flags. The reading tests' line indices into scenario01_start should still match the text on screen. If they all pass, the shared helpers behave like the copies they replace.